When a worksheet is exported to its JSON part, two pieces of sheet-level information are not written. The sheet's dimension, meaning the range the part covers, is missing. So are the sheet's row and column defaults: default row height, custom-height and zero-height flags, base column width and default column width. Without them, the readers that load the part back (DimensionReader and SheetFormatReader) cannot recover the sheet's row and column counts or its default sizing. The round-trip then loses layout. The export should write both the dimension and the sheet format properties so that re-reading a sheet restores them.

The export parts in this file are ExportPart subclasses. Each is constructed with an element name and writes its properties in WriteAttributes. Nothing currently emits a "dimension" or "sheetFormatPr" element for a worksheet. That is why the readers on the other side, which I understand to be DimensionReader and SheetFormatReader, have nothing to take back. I will add two more parts in the same style, one for each element. The existing parts use short, unclear class names, and I will follow that naming. Wiring them into the sheet's part list probably happens elsewhere and needs a look.

For the dimension, I take the extent from the WorksheetPart's BuildLayout rather than from the Worksheet2 directly. That way the reference describes exactly what the part writes. Row and column counts are clamped to at least 1, so an empty sheet yields A1 instead of a degenerate range. The reference is produced by CellRange5(0, 0, rows, columns).ToString(). I should confirm that its last two arguments are counts, not end indices, so that a 3×2 sheet gives A1:B3. The constructor accepts the worksheet only for symmetry and stores just the part. I keep this part optional.

For sheetFormatPr, the part is marked IsRequired, and it always writes defaultRowHeight and defaultColWidth, taken from the Rows and Columns models' RowHeight. customHeight is written only when Rows.IsLocked is set. zeroHeight is written only when Rows.IsDirty is set, which is how hidden-by-default rows appear to be tracked. baseColWidth is written only when Columns is a RowModel with BaseHeight >= 0, so an unset base width (negative) is omitted. Math needs the System using.

Tests should round-trip an empty sheet (expect "A1") and a populated one, and check the exact ref string. They should also check that baseColWidth is omitted when unset, and that the customHeight and zeroHeight flags appear only when the corresponding states are set.